The Course scene has a single concrete floor running its whole length, so footstep sounds are always concrete. The level tests need to walk the player onto other surfaces, such as wood, and hear the matching footstep sound. The course should offer several floor materials in sequence.

At present Course(n) builds one "Floor" object tagged "Concrete", placed at y -3 and z 50, with a BoxCollider of size 10×1×200. The footstep logic probably plays its sound from the tag of the floor under the player, so every step resolves to concrete. A test that moves the player to z 13 and expects "Play wood step 0.5" cannot pass until a wood-tagged collider sits under that spot.

I will replace the single floor with a row of tagged floors: Concrete, Wood, Water, Flooring and Crawl, each named after its tag plus "Floor". The first four are 12 units deep and centred at 12k+6, so concrete covers z 0–12 and wood covers 12–24, which puts z 13 on wood. The last, Crawl, is 100 deep and centred at 98, so it spans 48–148. A small loop over a string array is easier to read than five separate Obj calls. The existing concrete assertions start near the origin, so they should still pass. The other tag names still need to be checked against what the footstep code expects.